The attendance report code decides which employees fall into the no-punch, roster and general groups, and whether holiday or weekend rows get zeroed planned times, by comparing ShiftTypeId against bare numbers 0, 1 and 2. Readers must guess what each number means, and they can drift from the shift-type definitions used elsewhere in the project. Please make these checks refer to the named shift types instead, so the intent is readable and tied to one definition. The report's output must stay exactly the same.

The report method starts by splitting employees into three lists on ShiftTypeId. noPunch keeps those whose nullable ShiftTypeId equals 0. rosterMachineMapped and genMachineMapped keep those whose GetValueOrDefault() equals 1 and 2. The two projections that build rows from the roster and general lists then set ShiftTypeId with GetValueOrDefault(1) and GetValueOrDefault(2). Later, in the holiday and weekend pass, three checks of eachRow.ShiftTypeId == 0 decide whether to look up the weekend and whether to force PlannedTimeIn and PlannedTimeOut to "00:00".

None of these numbers say what they mean. The project already has a ShiftTypes enumeration, and the other code refers to shift kinds through it, so this report is the place where the meaning is hidden. The fix is to compare against (int)ShiftTypes.None, (int)ShiftTypes.Normal and (int)ShiftTypes.Night. Before I do that I need to open the enum and confirm that None is 0, Normal is 1 and Night is 2. If the values differ, this is a change in behaviour and not a rename, and that is not what is wanted. The list names rosterMachineMapped and genMachineMapped do not clearly line up with "Normal" and "Night". So I am relying on the numeric values, not the names, to pick the members, and I will leave the lists as they are.

I keep the casts to int rather than switching ShiftTypeId to the enum type. The employee entity and the report row both hold it as an int, a nullable one on the employee. Changing those types would reach the data model and other consumers, and the request is only about readability here. A cast at each comparison keeps the stored type as it is and the generated comparisons identical.

Null handling must stay exactly as it is. The comment says an employee with a null ShiftTypeId matches none of the three filters. That holds because the noPunch check compares the nullable directly, so null is not equal to 0, while the other two use GetValueOrDefault(), which turns null into 0 and then fails to equal 1 or 2. I keep each comparison in its current form and only swap the literal, so a null employee still gets no row. The GetValueOrDefault fallbacks in the two projections act on employees already filtered to 1 or 2, so the fallback value probably never applies. I still replace it with the matching member so it does not contradict the filter.

The holiday branch and the two weekend checks all test for the no-punch type. They become ShiftTypes.None comparisons on the row's plain int, which is not nullable, so there is nothing extra to watch there. The nested weekend check repeats the outer condition. I leave that as it is, since tidying it is outside this request.

A test should pin the output rather than the wording. Take employees with ShiftTypeId 0, 1, 2 and null, a shift list, a holiday and a weekend mapping. The test checks that the null employee gets no row and that each other employee lands in the expected group with the expected ShiftTypeId. It also checks that no-punch rows on a holiday or matching weekend get "00:00" for both planned times while the others keep their shift times. The report should match what it produces today.